The pickup-box amounts are typed inconsistently. Cash, bullion, lives, ammo and destroy-all amounts are whole numbers, but the extra seconds, cash magnet duration and invulnerability duration are handled as fractional values, and the enemy spawn setup passes them as float literals in some plane branches and plain integers in others. These three amounts should also be whole numbers, set the same way as the rest, with every plane's configuration keeping its current values and the project still compiling.

In `EnemySpawnController`, each `planeNumber` branch configures its own box creator: `boxCreatorScript1`, `boxCreatorScript2` and so on up to `boxCreatorScript7`. The calls are nearly identical. Cash, bullion, life, ammo and destroy-all amounts are passed as integer literals. The seconds, cash magnet and invulnerability amounts are written as float literals: `setAddSecondsAmount(5f)`, `setCashMagnetAmount(10f)` and, for the first two planes, `setInvulnerabilityAmount(10f)`. Later branches already call `setInvulnerabilityAmount(10)` with a plain int. That compiles today only because C# widens an int to a float implicitly, so the literals are mixed.

The need comes from the box creator. These three amounts are becoming whole numbers like the rest, so the setters will take integer parameters. Once that happens, every `5f` and `10f` passed here becomes a compile error, because C# has no implicit conversion from float to int. This controller has to be brought in line with that signature. Nothing about the gameplay numbers is meant to change.

The simplest fix is to drop the `f` suffix at each call site and pass `5` and `10`. I could add an explicit `(int)` cast, or keep float overloads on the box creator. Neither is worth it. Every value here is already whole, so a cast adds noise and no safety, and overloads would preserve exactly the mixed typing this cleanup removes. Writing plain integer literals also makes the invulnerability calls in the first two planes match the ones already used from plane 2 on.

On edge cases: since 5 and 10 are exact integers, nothing is truncated. The configured seconds, magnet duration and invulnerability duration stay the same for every plane. The risk is mostly elsewhere. Whatever reads these amounts, such as timers that add seconds or count down a magnet or invulnerability effect, probably does float arithmetic with `Time.deltaTime`. An int feeding into that widens cleanly. But any division of two ints in that code would now round down, and that still needs a look in the box creator and the pickup handlers. I also only see `setAddSecondsAmount` in the first two branches here. The other branches may set it somewhere else or rely on a default, so I should check that before assuming those planes are covered.

Beyond this file, the box creator's setters and backing fields change type. Any other caller of `setAddSecondsAmount`, `setCashMagnetAmount` or `setInvulnerabilityAmount` that passes a float literal or a float variable will stop compiling, and I need to search the project for those. Serialized fields on prefabs or scenes that store these amounts may also need checking, in case their stored values were ever fractional. If they were, Unity's reserialization would lose the fractional part.

A test should pin down that, after configuration, each plane's box creator reports the same seconds, cash magnet and invulnerability amounts as before: 5 seconds where set and 10 for both durations. The other amounts per plane should stay as they are, for example missile ammo of 3, 4, 6 or 8 depending on the branch. A build of the whole project is the main check that no float call site is left. A small play check that invulnerability and the magnet still last their full duration would catch any integer-division surprise in the consumers.